When the program is started with -hard:usblink1, the output window stays empty for the USB box. Bytes go out to the box and come back from it, but none of that traffic shows up there. Other links can already be watched this way. Whoever is debugging the USB hardware needs every frame sent and every frame received to appear in the output window, tagged with the device name, so a link problem can be seen without a separate sniffer.

The USB link class writes through UsbCom.SI_Write and logs an error only when the write fails. Its read loop turns each received buffer into a Cmd and hands it to the handler. Neither path reports anything to the output window. The constructor also never gives the link an output style, so even a helper that filters by style would not know this link belongs to Hard_UsbLink1. The cause is that the USB link is simply not hooked into the output machinery.

The least intrusive fix works inside the link class. The constructor sets opStyle to OutputStyle.Hard_UsbLink1. The send path calls formSend(val) after the write, whatever the status, so a failed attempt is still visible next to its error log. The read loop calls formReceive(lpBuffer2) before building the Cmd. I am assuming formSend and formReceive already exist in a base class and check opStyle against g.opStyles. That still needs a look. Adding calls to the output window in each caller instead would duplicate code and miss paths.

The test puts Hard_UsbLink1 into g.opStyles, as -hard:usblink1 does, and first clears the cached winOutput through reflection so a fresh window is built. It points SIUSBXP_SIGNAL at a small signal file to stand in for the plugged-in box. It then sets product on a CyraNexHard so the range and frequency frames go out. It polls the RichTextBox for up to 20 seconds until a received "[VI2010] A5 " frame appears. The checks are that the first line holds the outgoing 53 C4 09 1E frame and that an A5 1E reply is shown. Cleanup resets product, the environment variable, the temp file and g.opStyles.